When the GUI fuzzy component's input or output count is lowered after both have been set, the wrong variables get dropped, or too few. Inputs and outputs share one variable list. Lowering a count should remove the most recently added variables of that kind and leave the rest in order.

Inputs and outputs live together in sys.Variables, and entries of both kinds can be mixed. When inputs go down, the loop starts at index oldinputs and walks toward zero, skipping entries marked Output. When outputs go down, the same thing happens from index oldoutputs, taking only Output entries. The loops assume each kind fills a block whose end matches its old count, and the mixed list breaks that. An input added late can sit beyond index oldinputs, so it is never checked, and an earlier input is removed in its place. For outputs, the range up to oldoutputs may hold fewer outputs than need removing, so some stay.

My fix is to start both loops at sys.Variables.Count. Walking down from the real end still keeps indices stable as entries are removed, and the existing Output check still filters by kind. The loops then find the last-added entries of the right kind wherever they sit. The body of each loop stays as it is; the counter probably stops the walk once enough are gone. A test should add three inputs and two outputs, then lower the inputs to two and the outputs to one. It should check that the list keeps Inp0, Out0 and Inp1 in that order.